Every permission check for production orders passes a bare 24 as the module identifier to BomListBuilder.qxpass. This covers approve, close and reopen, export, print, add, edit and delete, and it is spread across many forms. Nobody reading the code can tell what 24 means, and a typo or a later renumbering would silently grant or deny the wrong rights. The checks should name the production-order module (生产单管理) explicitly, and their behaviour should stay exactly the same.

In this form, SetState (approve, close, reopen), tsbDC_Click (export, "i06") and tsbPrinDanLb01_Click (print, "i07") each call qxpass with the operator code, the literal 24 and an action key. If the call fails, each one shows the same no-permission message and returns. Sibling forms repeat the same literal for i02, i03, i04 and i07, and one of them even carries a comment saying "right 24". The number is the only link between these call sites and the production-order permission module. I plan to use a QxCode enum with a 生产单管理 member and cast it to int at each call. Casting keeps the qxpass signature untouched, so other callers and other module numbers are unaffected. Changing qxpass to take the enum would be cleaner, but it would ripple into every caller across all modules.

The critical point is that 生产单管理 must equal 24 exactly. Otherwise every gate here quietly checks a different module. I'll replace every occurrence in the production-order forms in one pass, so that no stray 24 is left behind. The nearby comment that says "right 24" still holds but should probably be reworded. A test should assert that (int)QxCode.生产单管理 == 24. It should also check that an operator holding i06 or i07 under that module still passes these checks, and that one without them still gets the message.